The item-template helper classes for the mission lists on MainPage and ClassesPage carry opaque names and a fixed set of numbered name-scope fields, where only one scope, the page's own, is ever set. This makes the templates hard to read and maintain. They should have meaningful names, hold only the page's scope, and find referenced list views the same way as before.

In MainPage's user-mission template class, `dg`, there are six NameScope fields, `_scope243` down to `_scope0`. The lookup for "listViewUserMissions" builds an array of all six, asks each non-null scope for the name, and keeps the first hit. The constructor only ever assigns `_scope0`, and it casts the result of NameScope.GetNameScope(this) to NameScope. The other five are probably always null, so every lookup really just asks the page scope. The sibling classes `dh` and `cj` follow the same pattern with their own numbered fields. I collapse each to a single INameScope field, `pageScope`, and give the classes readable names: UserMissionTemplate, TeacherMissionTemplate and ClassMissionTemplate.

The lookup becomes a null-conditional FindByName on that one scope. It still returns null when the scope is unset or the name is unknown, which matches what happened before when no scope matched. With the field typed as INameScope, the cast at the MainPage call site goes away. The System.Linq using and the `#nullable disable` directive are no longer needed here. The DataTemplate factories in MainPage and ClassesPage must switch to the new class and field names. A test should check that the detail button in each row can still resolve the page's list view.